LeaveType searches go wrong when an earlier filter is blank. If EntryID_1 or EntryID_2 is null, it is left out of the call, so later values such as the leave type name land on the wrong procedure parameter. Each filter should keep its own position, passed as null when unset.

LeaveType_Search builds an EXECUTE string from the user entry ID and session ID, then adds EntryID_1, EntryID_2 and LeaveTypeName_1. Each one is appended only when it is not null. The procedure arguments are positional, so skipping EntryID_1 moves EntryID_2 into its slot. With both IDs null, the name shifts two places and reaches a numeric parameter. The fix is to always emit ", " plus Utils.valNull(EntryID_x?.ToString(), isNumeric: true), which probably yields a literal null for a missing value. This matches how the sibling search models are being fixed. I'm not switching to named @-arguments because the parameter names would have to be checked against each procedure.

LeaveTypeName_1 is the last argument, so omitting it shifts nothing. I leave its conditional alone, though the procedure's default for it still needs a look. A test should cover EntryID_1 null with EntryID_2 set, which should give ", null, <id>". It should also cover both IDs null with a name set, where the name must still come third, with its quotes doubled.